The alpha fader rewrites the colour of every sprite and text it holds on every frame, even when nothing has changed. That costs time each frame, and it overwrites any alpha another script sets on those objects. The fader should change its objects only when a caller asks for a new alpha. It should no longer be a value that animations drive or that is set in the inspector.

Right now AlphaFader keeps a serialized Alpha field that an animation can drive. Because an animation writes the field directly, nothing is notified, so Update calls ApplyAlpha every frame. That loops over all registered tk2dBaseSprite and TextMeshPro entries and sets each colour's alpha to its stored original alpha times Alpha. SetAlpha also applies at once. The per-frame loop is the problem: it wastes work and stomps on other colour changes. I can't make Update cheaper by checking whether Alpha changed, because that would keep the animation-driven field that causes the problem. Instead I make the value a private, non-serialized _alpha and drop Update, so SetAlpha is the only entry point. The summary comment needs to lose its mention of animation.

Anything that animates Alpha in clips, and any prefab or scene that stores a non-default Alpha, now loses that behaviour silently. Those places probably need to call SetAlpha instead, and they still need a look. I also need to check that adding an object applies the current _alpha, since there is no longer a per-frame catch-up. A test should confirm that SetAlpha scales each object by its captured alpha, that null entries are skipped, and that a colour changed afterwards by another script survives later frames. Alongside this, I'm dropping the redundant private modifier on [SerializeField] fields in the other files for consistency.